When the language list is built, the code reads the entry assembly's compiled ".g.resources" manifest stream, and the reader over that stream is never closed. The stream and reader should be released as soon as the available languages have been found. Otherwise they stay open until garbage collection.

The language setup first adds the default language. It then loops over the DictionaryEntry items of a new System.Resources.ResourceReader, which is built from the entry assembly's "<name>.g.resources" manifest stream. Entries whose names end in a culture code and resx, such as resources.de-de.resx, add further languages. The reader is created inline in the foreach header and never disposed, so its handle on the manifest stream stays open until finalization. ResourceReader implements IDisposable and closes the underlying stream with it, so one using block releases both. I declare the reader in a using statement and iterate it directly. That keeps the loop body unchanged and avoids adding braces or a finally block by hand.

One edge case is a missing resource stream. GetManifestResourceStream then returns null, and the reader's constructor probably throws before the using takes effect. That is the same failure as today, and this change does not address it. A test should check that the language list is the same as before, and that the stream is closed once the loop ends, including when the loop body throws.